Several table loaders and helpers use vague local names such as `tem`, `temp`, `tmpStr`, `s`, `i`, `re` and `num`. In DropList_TableLoader the parsed "low|high" count range sits in `tem`. The names should say what each value holds so the parsing reads clearly. Behaviour must stay exactly as it is.

In the drop list loader, each slot's count cell is written as "low|high", for example "1|3". The code splits it on '|' into a list named `tem` and skips the slot unless there are exactly two parts. It then reads `tem[0]` into `_iLowCount` and `tem[1]` into `_iHightCount`. The name `tem` says nothing about the value, so I'm renaming it to `countRange`. This is a pure rename. I'm not touching the split, the count check, the `continue`, or the `Convert.ToInt32` calls, so a non-numeric part still throws just as it does now.

The same cleanup goes through the sibling loaders (constant, colour, container position), DBCFile and DBManger. There, names like `rgba`, `costParts`, `entries`/`colonIndex` and `missingCount` replace the placeholders. I'm leaving the misspelled field `_iHightCount` alone, because renaming a field would reach past this local cleanup.

No new test is needed. Existing loads of the drop table should produce the same low and high counts, and malformed cells should still be skipped.